The settings form test checks that certain properties are hidden and that out-of-range values are refused. It never checks that the defaults the form shows pass the form's own validation rules. A default that fails its own rule would go unnoticed. I want the test to catch that for every editable property.

The test builds the grid from the settings. It asserts that some properties, such as MaximumNumberOfIterations and MeshSizeMethod, are absent. It then checks that values outside the code's range are refused, for example CalculatedVolumeLevels set to 11, and that the settings keep their value. Only a few hand-picked properties have their rules exercised, so a rule that rejects its own default would slip through. A user would hit it only when saving the form untouched.

Rather than add one assertion per property, I sweep every property in grid.Context.Properties that is not IsReadOnly. For each, I feed its current value back through grid.SetValue and require true, passing the property Id as the assertion message so a failure names the culprit. Read-only properties are skipped because SetValue is not meant for them. BoxedValues.Single() assumes each property shows one value. If some property holds several, the check will throw rather than pass quietly. The sister test for the other code variant gets the same sweep.